The add-on is reported as installed in a sim's exe.xml whenever our entry exists, even if that entry is marked Disabled=True and the sim won't launch it. The installed check should count such a disabled entry as not installed, so users are told the truth.

Right now HasEntry loads the exe.xml, and if FindOurAddon returns any node it answers true. Detected config dirs go through it in turn, via TrueForAll in the caller, which stops at the first one that fails. So an entry that someone (or the sim's add-on manager) switched off with a Disabled child reading True still passes. The tool then says we're installed while nothing starts. I'll keep the lookup as it is, then read the Disabled child of the found node with ChildText and treat a case-insensitive "True" as absent. Anything else still counts as enabled: a missing element, an empty one, or "False". I'm not removing or rewriting disabled entries here, because this is only the detection path. The install path probably needs a look, since it may see an existing node and skip it, which would leave the entry disabled.

I'm updating the caller's comment to say a disabled entry also makes the result false. Tests should cover four cases. Disabled=True gives false, in any letter case. Disabled=False or no Disabled element gives true. A missing file, or a doc that fails to parse, still gives false. With several config dirs, a single disabled entry should make the overall check false.